When a new song is requested while a previous crossfade is still running, the music controller starts a second fade on top of the first. The two fades fight over the audio source volume, and the volume that gets restored can be the partly faded-out level, so the music gets quieter each time. Overlapping song changes should leave the music at its normal volume.

Right now both song-change paths, the one that picks from a song list and the one ending in the early-return check, call StartCoroutine(FadeToNewSong(..., 3.0f, 2.0f)) directly. No handle to the coroutine is kept. FadeToNewSong reads audioSource.volume as startVolume on entry, fades out, swaps the clip, fades back in, and finally sets the volume back to startVolume. If a second change arrives mid-fade, a second coroutine starts. It records the already-reduced volume as its "start", and both coroutines keep writing to the volume at once. The last one to finish restores a lowered level, so the volume can drift downward with every overlap.

I'll send both callers through a single helper. It keeps the running Coroutine in a field and stops the old one before starting a new one. The target volume also has to survive the interruption. I'll capture it in a field only when no fade is in progress, and FadeToNewSong will read that field rather than the live volume. The coroutine clears the handle when it finishes normally. If a fade is stopped early, the handle stays non-null until the replacement runs, so the original volume carries forward correctly. A test should fire two song changes close together and check that only one fade runs and that the final volume equals the volume from before the first change.